Reading or writing a project file goes wrong in two ways. First, whether a path is treated as an MS Project (.mpp) file depends on ".mpp" appearing anywhere in the lower-cased path. So a folder such as "x.mpp" or a name like "plan.mpp.xml" is wrongly sent through MPP conversion. Second, when the MPP conversion or the import fails, the temporary XML file is left on disk. Only the real file extension, in any letter case, should decide. The temporary file should always be cleaned up, whether the operation succeeds or fails.

Right now `Read` and `Write` compute `isMppFile` by testing whether `fileName.ToLower()` contains ".mpp" at any position. That matches directory names and middle segments of the file name, not just the extension. A better test is `Path.GetExtension(fileName).ToLower() == ".mpp"`. It looks only at the final extension and stays case-insensitive. For a folder like "x.mpp\plan.xml" it returns ".xml", and for a path with no extension it returns an empty string, so both go through the plain XML path. Both methods need the same rule, or a round trip would pick different routes depending on direction.

For the temporary file: in `Read`, `ConvertMPPtoXML` produces `xmlFile`, then `Import.ImportFile` runs, then `File.Delete`. If the import throws, the delete never happens. `Write` has the same problem, with `ConvertXMLtoMPP` followed by `File.Delete(_converfile)`. I'll wrap the risky call in try/finally so the delete always runs and the original exception still propagates.

I'm not adding a catch here, since callers should still see the failure. If `ConvertMPPtoXML` itself throws, there is no path to delete, so the try starts after it. In `Write`, the serialization to `_converfile` happens before the try, so a failure there can still leave a partial file; that probably deserves a look later.

A test should check two things. A file named with ".MPP" in upper case is treated as MPP. A path where ".mpp" appears only in a folder name goes through the XML route. Where a failing import can be triggered, the temporary XML file should be gone afterwards.